The Redsys payment plug-in's view component, controller, processor and manager depend on two different ad-hoc logger types, ZENDATRALogger and FNSLogger. They are pulled in through Nop.Services.Helpers. The plug-in should use one logging service of its own that the plug-in itself registers, so it builds and resolves cleanly without relying on helper types from elsewhere.

Right now RedsysPaymentViewComponent takes a ZENDATRALogger through its primary constructor and stores it in _zendatraLogger. It also imports Nop.Services.Helpers for that type. The controller uses the same logger, while the processor and RedsysPaymentManager take an FNSLogger instead. Having two logger types for one plug-in is inconsistent. It also ties the plug-in to types it does not register itself. The plug-in's startup registers a scoped PluginLog, so the view component should ask for that.

In this file I change the constructor parameter and the field type to PluginLog and drop the Nop.Services.Helpers using. I keep the names zendatraLogger and _zendatraLogger so the call sites in InvokeAsync stay as they are. That only works if PluginLog offers the methods the component already calls, which I still need to check. A rename would make the change larger for no benefit. A test should confirm that the component resolves from the container with PluginLog registered as scoped and that InvokeAsync still renders.